Two XML doc comments in the analog-value support code contain misspellings: "respecitive" in the returns description of incrementAnalog and "incrememnt" in the summary of valueUpdate. These show up in IntelliSense and generated documentation, so they should read correctly and grammatically.

The doc comment on incrementAnalog says it returns true when the analog value does not equal the preset Min or Max "respecitive" to the rise value. The summary on valueUpdate says it assigns analogValue "and incrememnt the changed counter". Both are plain typos. The second one also breaks the grammar, because "assigns … and increment" mixes verb forms. So I'm correcting "respecitive" to "respective" and rewriting the phrase as "increments the changed counter" to match "Assigns".

This touches only comments, so the compiled behaviour of incrementAnalog and valueUpdate stays identical. No test can pin anything down here. I'm leaving the wording "rise value" as it is, even though the parameter is named raise. Changing that would be a wording decision rather than a spelling fix. A quick search of the rest of the file for the same misspellings is worth doing, but nothing else needs to change alongside these two comments.